At support time, the dodgeball court setup pulls Carla and Buggs out of the science classroom and drops them into the gym at spots of its own. SmartClass and MagnetLab relocate Cindy and Penny the same way. Characters should instead stand wherever the cast places them for that period, so every room's layout has one source of truth. The court's doc comment needs to match the new behaviour.

Today, once Flag.NuggetDroppedNuggets is set at SupportTime, DodgeballCourt's Wire looks up Carla and Buggs inside the science classroom, including inactive children. It then calls DayKit.Move to place them in the gym at x 0.4 and 0.8, y -1.2. The only reason for those private spots was to leave the rows the cast lines up untouched. That means these two characters' support-time positions are really defined here, not in the cast. SmartClass and MagnetLab do the same for Cindy and Penny, and those moves are going away too. So the cast itself has to hold everyone's support placement. Probably Carla and Buggs are now cast into the gym for support. That still needs checking in the cast data before I delete the move. Otherwise, when the flag is set, they would be missing from the gym, and when it isn't, they'd stay in the science room.

I'm dropping the move loop outright rather than keeping it as a fallback, because keeping it would mean two placements for the same people. The rest of the court setup stays as it is: squares, balls, floors, hit zones and the leg all hang off the gym's Interactables. The doc comment should say that Carla and Buggs stand in the gym where the cast places them. Any scripted tests that walk to these characters may need new movement values now that they stand in new spots. A dodgeball run should pin down that Carla and Buggs are present in the gym at support and that the court still works.